When a log is written, the folder-plus-name path of its file is worked out inline inside the write routine, and nothing else can get it. Other code needs to find the same file a log writes to, so that path should be obtainable by itself, matching exactly what writes use.

Right now the write routine returns early in some case, then reads the name pointer from the first slot of the MY_LOG structure through ReadSlot and converts it with Text. It falls back to DefaultLogName when that name is empty, joins it to logFolder with Path.Combine, and appends the message. The message is x alone when the converted y is empty, otherwise x, a space and that text, plus a newline. Because the path is computed only at the moment of appending, any other code that wants the file has to repeat the slot read and the default-name rule, and the copies could drift apart.

I'll move the name lookup and Path.Combine into an internal static unsafe helper that takes the MY_LOG pointer, and have the write call it. I'm not building the path once and caching it, because the slot may change between calls. Writes behave as before. A test should check that an empty name resolves to DefaultLogName under logFolder and that a set name is used unchanged.